The radio feature constraints have no way to tell whether a radio model is a portable (handheld) radio. Some constraints need to behave differently for handhelds. These can be recognized by a model number beginning with "H", such as H51VCH9PW7AN. A shared check is needed so that each constraint does not have to repeat the test.

The constraints class in Common.RadioFeatures.Constraints already holds static predicates over the model record that end in a plain true or false. A portable test belongs next to them. The model number sits in the record's string field RadInfoGeneralModelNumber_A8539, and handheld model numbers start with "H". So I read that field through GetField, cast it as IStrField, and test the prefix. I use StartsWith with ordinal comparison so that the current culture cannot change the result.

The edge cases all return false rather than throwing. These are a null record, a missing field or one that is not a string field, and an empty or null value. A lowercase "h" also does not count, because the comparison is ordinal and case-sensitive. Tests should cover an "H…" model returning true, a model with another prefix returning false, and each of the null and empty cases. The constraints that need this distinction still have to be found and changed to call the new check.